A database whose base name contains a dot, such as Archive\a.b_[2026-12-18], is mishandled. The text after the last dot is treated as an extension and replaced by .dpdb. The wrong name then appears in the "Missing" message and in the recent-files list. The full base name must be kept, with .dpdb added after it.

Two places in this file build the .dpdb name from BaseFilename with Path.ChangeExtension. The first is the "Missing:" exception shown when the pattern collection does not exist. The second is the name moved to the top of the recent list. ChangeExtension swaps out whatever follows the last dot, so Archive\a.b_[2026-12-18] becomes Archive\a.dpdb. The user is then shown a file that was never meant. BaseFilename is a base name with no extension, so the right step is to append ".dpdb". I could strip a known extension first, but base names never carry one, so plain concatenation is the honest fix.

The startup path that reopens the remembered database uses the same pattern. It has to change the same way, or a dotted name would still open the wrong file. Its doc comment needs updating too. Tests should check that a dotted base name keeps its dots in the missing-file message, the recent-list entry and the reopen path.